The communication layer's mode enum uses the member names Emg, Ets and Stim. These don't match the EMG, ETS and ESTIM naming used for the same modes elsewhere, including newer protocol work and device state. Callers should refer to the three modes by the agreed names without changing what each mode means or how a program is classified.

The method here classifies a clinical mode and program into one of three values. EmgCustom maps to EMG, EtsCustom to ETS and StimCustom to the stim value. Otherwise it looks up the program with Programs.Program.GetProgram. A missing program falls back to EMG. Any Ets phase gives ETS. Any phase other than Emg gives stim. Anything else is EMG. The enum members are being renamed to EMG, ETS and ESTIM while keeping their numeric values 0, 1 and 2, so this method has to follow the new names. I'm keeping the logic and the order of the checks exactly as they are. The ObnoTec.Property using also goes, since nothing in this file seems to need it any more, though that's worth confirming at build time.

I'm renaming rather than adding aliases. Aliases would leave two spellings for the same mode. Because the numeric values stay put, anything that stores or sends the integer still works. Other references to the old names across the project still need a look. A test should pin each custom mode to its value, a null program to EMG, an ETS-containing program to ETS, and a stim-only program to ESTIM.